Syncing an order's payments deletes the wrong rows. Existing payments that should survive the sync get removed: those with the same id as an incoming payment, those not voided, and those sharing an invoice number with one. The replace is also not atomic. The delete is committed before the save, so a failing save, or a null payment list that throws, leaves the order with payments missing. The sync should keep the right payments and either fully apply or leave the order untouched.

In the sync loop, each incoming payment is checked with a negated Any over orderPaymentsExist. The match is on the same PaymentId, a status other than Void, or a matching non-empty InvoiceNumber. Only when nothing matches does the code remove the incoming payment's own id from orderPaymentsExistIds. That is backwards: matched rows stay on the delete list. The removal also uses the wrong id, since the matched existing row can differ from the incoming one when it matched on status or invoice number. Flipping the condition to a plain Any is not enough for that reason. I need to go over every existing payment that matches and drop that row's own PaymentId from the delete list. After that, only void, unmatched payments are deleted.

SaveAsyncByOrder runs DeleteAsync and SaveAsync, each with its own SaveChangesAsync. I'll open a transaction on _dataContext.Database around both and commit only after the save. I'll also pass an empty sequence when orderPayments is null, so a null list saves nothing instead of throwing after the delete. The doc comment then has to say the delete is undone on failure. The address, form and line-item repositories get the same treatment, so the behaviour stays consistent. It still needs a look whether any caller already holds a transaction on the same context, because starting a second one would probably fail.

Tests should pin down several cases. A non-void existing payment survives a sync. A payment matched only by invoice number survives. An unmatched void payment is deleted. A save that throws leaves the earlier payments in place. A null list does not throw after the delete.